Merging or copying a range of one track into another currently drags loop-back events along with every other sequencer-specific event, whether or not the caller wants them. There is also no way to have the loops those events point to actually played out at the destination, and every merge marks the song modified even when the caller is in the middle of a larger edit and wants to decide that itself. Track merging should let callers choose whether loop-backs come along, optionally render the referenced loops at the merged position, and optionally leave the song's modified state alone.

Today MergeTrack1 walks the raw events of trkSrc, classifies each with MergeClass, and takes it if its class bit is in flags and it is not the start-of-track body. A loop-back is a sequencer-specific event of kind PMSG_TrackLoop, so any caller that asks for sequencer-specific events gets loop-backs too, with no way to separate them. At the end, whenever g.Seq is non-null, it calls SeqMgr.SetSeqModified unconditionally.

The need is threefold. Loop-backs copied blindly into a different track can reference a loop that makes no sense there, so they should be opt-in. When a caller flattens a region, it may want the loops played out rather than referenced. And batch operations that call MergeTrack1 repeatedly want to control the modified flag themselves. I'll add three private flag bits next to the existing MT_ constants: one to keep loop-backs, one to render them, and one to keep the modified state. The loop-back exclusion goes into the existing fTake test by checking SeqKindOfBody against PMSG_TrackLoop, so other sequencer-specific events are unaffected. Clearing the sequencer-specific class in flags instead would lose those other events too, which is why I prefer a separate bit.

Rendering lives inside MergeTrack1 rather than in each caller so it uses the same [ticksFirst, ticksLast) window and the same shift already computed for the copy. A helper, RenderLoopBacks, finds the loop containing trkSrc via LoopMgr.ILoopOfTrack, walks the PMSG_TrackLoop events with NextSeqSpecificEvent1, reads the string parameter, resolves the loop with ILoopLoad from the field at offset 3, and takes repeat from offset 5 and the msec between starts from offset 7. I gather the render requests into a list first and only then call LoopMgr.RenderLoopToTrack, because rendering probably writes events into tracks and I do not want to be mutating anything while still iterating the source's events.

Edge cases: a parameter string shorter than 11 characters yields no loop and is skipped; a loop-back pointing to the loop that contains the source track has nothing to render and is skipped, which also avoids self-recursion; the shifted time is clamped at zero with Math.Max so a backwards move cannot produce a negative start. The time window is inclusive at ticksFirst and exclusive at ticksLast, matching the copy. Rendering happens before the modified check, so with the keep-modified bit set the caller owns marking the song, and rendering itself may still mark it depending on what LoopMgr does; that needs a look.

Since none of the MERGETRACK_ default masks include the new loop-back bit, existing callers will stop copying loop-backs after this. I need to go through the callers of MergeTrack1 and decide, for each, whether it relied on loop-backs travelling with the sequencer-specific events, and add the bit where it should. The doc comment above MergeTrack1 should describe the three new behaviours.

A test should pin down that a merge with the default copy mask leaves loop-backs behind while keeping other sequencer-specific events; that adding the loop-back bit brings them across at the shifted time; that the render bit asks LoopMgr to render each in-range loop once with the shifted, non-negative start and the parsed repeat and interval, skipping out-of-range, short, unresolved and self-referencing loop-backs; and that the keep-modified bit leaves the song's modified state untouched by the merge itself.